The project doesn't build because the flight info's network property, its default and the offline check use network names that don't match the network values used elsewhere. A new flight should start with no network chosen, and both "no choice" and "offline" should count as not online.

The flight info defaults `Network` to `OnlineNetwork.FLIGHTSIM`, and `IsOnline` treats `FLIGHTSIM` or `OFFLINE` as offline. The rest of the code now works with a smaller set of values: None for "not chosen yet", Offline, VATSIM and IVAO. The form already shows None as "-", and loading a save parses the stored name, so these references no longer line up. The fix is to default to None and have `IsOnline` treat None and Offline as offline. I'm not keeping a separate FlightSim value, because the parser already maps a saved "FlightSim" to Offline, so old saves still load as offline.

Everything else counts as online, so VATSIM and IVAO return true. The doc comment on `Network` needs its wording changed to match. Tests should check that a fresh instance has Network None and IsOnline false, that Offline is also false, and that VATSIM and IVAO are true. Other code that still uses the old value names probably needs checking.